In DatabaseManager, LoadGameData and LoadEnemyData both store their loaded JSON text in a local named playerDatasAsString, although neither method deals with player data. The misleading name invites confusion when reading or changing these loaders. Each local should be named for the data it actually holds.

Right now LoadGameData loads the "DataLists/GameDataList" TextAsset, copies its text into a local called playerDatasAsString and deserializes that with MiniJSON into gameDataDictionary. LoadEnemyData does the same with "DataLists/EnemyDataList" and enemyDataDictionary. The shared player-data name makes both methods look as if they handle player records. That misleads anyone reading the code, and it makes a mix-up with the actual player loading code more likely. I rename the local to gameDataAsString in the first method and enemyDataAsString in the second, so each matches the asset and dictionary beside it.

The locals are method-scoped, so nothing outside these methods refers to them. No callers, fields or other files need to change. Resource paths, casts and deserialization stay exactly as they are. This is purely a rename with no change in behaviour, so no new test is needed. An existing check that both dictionaries still load correctly would cover it.